Right now a death always ends the run, because the mode never allows a continue. Players who die deep into a level, or near their best endless score, should be offered a continue. Balls should also appear with the player's chosen custom ball skin. The game-over flow in the controller already relies on the mode to decide whether a continue is offered.

Today shouldContinue in GameModeController just returns false, so the controller's new continue offer would never show. I want the rule in the mode. In an endless mode, the score must reach endlessContinueMinScore and also reach endlessContinueScoreTarget percent of the player's top score for AppModel.ActiveMode. In a level, the score must reach levelContinueMinScore and the player must be far enough up the layout. I measure that with LevelLayoutModel.calculateItemProgress on lastCollectedItem, falling back to the obstacle that was hit. A fall passes a null obstacle; if lastCollectedItem is also null, progress counts as zero, so no continue is offered unless levelContinueScoreTarget is at most zero. The targets are percentages, so I scale them by 0.01. I should check that these fields exist and are tuned.

Separately, the ball spawn should call customize with CustomBallModel.Instance.getActiveBall() before Activate. Tests should cover both thresholds in each branch and the null-item case.